Several data-access methods in the shipments/pre-alert class open a SQL connection and never close it. The methods that run their own transaction, such as Eliminar and a few others, commit or roll back but leave the connection open. ActualizarEstadoPrealertados and ActualizarConsecutivoGuia can be called with or without a caller's transaction, and when called without one they also leave their own connection open. Under load this drains the connection pool and causes timeouts. Each of these methods should release any connection it opened itself, whether it succeeds or throws. Connections that belong to a caller's transaction must stay open.

The transactional methods, including Eliminar and the ones around it, create objSqlConnection, open it, begin objSqlTransaction, and commit. Their catch block calls Rollback and rethrows. Nothing closes the connection on either path, so each call leaves a pooled connection checked out until the garbage collector gets to it. I'll add a finally block that closes objSqlConnection. That covers commit, rollback and rethrow alike, and it keeps the existing try/catch shape. Wrapping everything in using statements would mean reworking how BDAcceso hands out the connection, which is a bigger change than this needs.

The two static methods, ActualizarEstadoPrealertados and ActualizarConsecutivoGuia, are harder. They take an optional pSqlTransaction. When it is null they build their own connection through BDAcceso. Otherwise they probably work on the caller's transaction and its connection. Closing unconditionally would break any caller that keeps using its transaction afterward. So the finally must close only when pSqlTransaction is null and a connection was actually created. The variable is declared inside the try right now, so the finally can't see it. I have to declare it before the try and initialise it to null. Then, if BDAcceso or Open throws before assignment, the null check stops a NullReferenceException from hiding the original error. I'm keeping the catch-and-rethrow blocks as they are.

Tests should check that the connection state is Closed after a normal call and after a forced failure in each transactional method. For the two static methods, a call with no transaction should leave no connection open. A call with a caller's transaction should leave that transaction's connection open and usable for a later command and commit. Callers that pass transactions into these helpers still need a look to confirm they close their own connections.